In the badge bookkeeping, each per-device badge entry is built in a local named `obj1`. The name says nothing about what it holds, which makes the code harder to read. Give these locals a descriptive name, with behaviour left exactly as it is.

There are two loops. The first walks `data.list` and adds a `KeyValuePairModel` for each key with a value of "0". The second walks `skipItems` and copies each key and value as they are. Both fill `badgeKeyValues.list`, and the result is then serialized into the "Badges" setting. In both loops the temporary is called `obj1`, and that name hides the fact that it is a single badge entry. I'm renaming it to `badge` in both loops. This is a rename only. I considered object-initializer syntax or a LINQ projection, but either one reshapes the code beyond a plain rename, so I'll keep the field-by-field assignments exactly as they are.

Each variable is scoped to its own foreach, so neither rename can collide with anything else in the method. The stored JSON and the zeroing of values stay the same. The same kind of cleanup is happening in nearby files, so the wording should match those: popup, model and status variables getting descriptive names. No new test is needed. Existing badge tests should still pass, and a quick check that "Badges" serializes to the same JSON is enough.